The helper that every dialog in the printer utility goes through before it is shown is spelled `widowInitial`. It should be `windowInitial`. The typo does not change how the program behaves. It does make the helper hard to find for anyone who searches for "window", and it has spread into every call site and into a doc comment that explains when the language dictionary gets merged. The helper should be renamed and every call site and comment updated to match, so the code reads correctly and the project still builds.

Today a private method `widowInitial(Window window)` sets `WindowStartupLocation` to `CenterScreen` and `Owner` to `this`, and the rest of its body probably merges the language resources and shows the dialog. It is called from many places. In this file it is called after the IP, Bluetooth MAC, disk-info and M Storage/format result dialogs are filled in. Other parts of the same class call it too: the About, scan, connect-settings and unit-converter buttons, the Wi-Fi default timer and alert dialogs in the USB, RS232 and socket paths, and the UHF hint windows. The misspelling has no effect on behaviour. It only makes the helper harder to search for and to read.

The cleanest fix is a plain rename of the declaration and every caller. I considered keeping the old name as a forwarding wrapper, but the method is private, so nothing outside the class can depend on it. A wrapper would only keep the typo alive. Every call site has to change in the same step, or the build breaks. Two comments also use the name and need the same fix. One is the `DialogLayout` summary, which says captions are resource references because the helper merges the language dictionary after construction. The other is the remark that `NumOfValidLabelHint.Result` is read after the helper returns. Both statements stay true after the rename. Only the spelling changes.

Nothing about arguments, ordering or modality changes, so the edge cases are the ones a compiler already catches. A missed caller fails the build. Occurrences inside strings or XAML would not fail it, so I still need to grep the whole project for the old spelling, including any reflection or event wiring. A useful test is a clean build plus a search that finds no remaining `widowInitial`. After that, open one dialog, for example About, to confirm it still appears centred, owned by the main window and localised.